The table view set (clsUDViewSet) is not usable end to end. Asking for its selection before the form is shown, or after it closes, should give 0, not fail. Replacing its rows through objGamut should leave only the new rows. Forms that list records depend on this.

Today the constructor hands the base class Nothing as objValue, because the table itself lives in the table control. That leaves the base without a typed value whenever no control is live, which is probably why reading intSelection on an unexposed or closed form fails. I could special-case Nothing in each selection accessor. It is simpler to give the base an empty Integer array, which is the shape a selection has. Then "nothing selected" is a real value, and intSelection can report 0 with no extra branches. I also update the doc comment.

Two things in the ported list view need to change with this. It never sets mctlWindowsControl, so the base probably cannot reach the ListView to read or write it. Its clearing loop removes items from the collection it is walking, which skips items, so it has to walk a copy. The test should check intSelection is 0 before and after exposing the form. While the form is shown, it should check the column headers, the width of the Name column and the row text. Selecting items 2 and then 0 should give aintSelection {0, 2}. Assigning a one-row table should leave one item and three columns. Assigning a string should raise the ERR_CAST message.